In the tools drop-down of the recorder's main form, the menu entry that reads "Audio Joiner" is backed by a field called audioSpliterToolStripMenuItem. That name is misspelled and describes the wrong tool. It sits right beside the real splitter entry, so anyone reading or changing the form can easily confuse the two. The joiner entry's field should be named after the joiner, in line with its siblings. Its icon, size, caption, position in the drop-down and click behaviour should all stay exactly as they are.

Right now the form creates a ToolStripMenuItem called audioSpliterToolStripMenuItem. It gets the caption "Audio Joiner" and a size of 161 by 22, and its click is wired to audioJoinerToolStripMenuItem_Click. It is the second entry in toolStripDropDownButton1, after audioConverterToolStripMenuItem1 and before audioSplitterToolStripMenuItem1. The item behaves correctly. The problem is the name: it misspells "splitter" and refers to a tool this item doesn't open, so it sits next to audioSplitterToolStripMenuItem1 and invites mistakes.

I'm renaming it to audioJoinerToolStripMenuItem1. The "1" suffix matches the neighbouring drop-down items, audioConverterToolStripMenuItem1, audioSplitterToolStripMenuItem1 and audioCutterToolStripMenuItem1. The click handler is named audioJoinerToolStripMenuItem_Click, so there is probably already a plain audioJoinerToolStripMenuItem elsewhere on the form, likely in the main menu. Taking the bare name would collide with it. The suffixed name avoids that and keeps the drop-down consistent. Since this is a designer file, the rename has to be applied everywhere the designer uses the name. That means the construction call, the AddRange list (keeping its order), the comment header, the Name property, the field declaration and the resource key for the image.

The resource key is the part that can break quietly. The image currently comes from resources.GetObject("audioSpliterToolStripMenuItem.Image"), and the new code will ask for "audioJoinerToolStripMenuItem1.Image". The form's .resx has to have that key renamed as well, or an equivalent entry added. If it doesn't, the lookup will probably come back null and the joiner entry will just lose its icon, with no error. Renaming the control through the designer usually updates the .resx automatically, but I still need to open the file and check.

Besides the .resx, I need to search the form's code-behind and the rest of the project for audioSpliterToolStripMenuItem. Code that enables, hides or localizes that entry would stop compiling after the rename. That is noisy but easy to fix. Reflection or string lookups by the old Name would fail silently, so I need to look for those too. The Click handler doesn't change. It is still audioJoinerToolStripMenuItem_Click, so the joiner keeps opening the same way. The size and caption don't change either.

To verify, the project needs to build, and the form needs to open in the designer without errors. At runtime, the drop-down should still list Converter, Joiner, Splitter and Cutter in that order, separator included. The Joiner entry should show its original icon and open the joiner when clicked. A small check on the form, if one is practical, should confirm that the item named "audioJoinerToolStripMenuItem1" exists in the drop-down with a non-null Image. That would catch a missing resource key.